When the Mk12 driver runs in simulation mode, its diagnostics keep reporting the serial link as down, because no simulated source ever tells the monitor that the link is up. Simulated graphs and tests should see a healthy driver, while hardware runs still report real serial state.

In the simulation branch, only simMk12Encoder is flagged IsRequireSimulator and added. It feeds mk12Decoder.InputSerial, so decoded data flows. The serial connect signal reaches dataConnectSignal only from serialDriver, and that is hardware-only. A comment already admits the monitor's input has no source in simulation. If dataConnectSignal behaves like the carts panel monitor, which counts a link as down until it reports up, then simulation always carries a serial connect error.

I could make the monitor assume the link is up, but that would hide real failures on hardware. I could run serialDriver in simulation, but there is no port for it. Instead I'll wire boolTrigger into dataConnectSignal.InputSerialConnect, flag it IsRequireSimulator and add it, so it reports connected once and only in simulation. That way it never competes with the real serial signal on hardware. It fires only once, so I still need to check that the monitor doesn't miss a value sent before it starts reading. I'll also delete the stale comment. A test should run a simulation graph and expect the last diagnostic to be Success with no serial connect code. A hardware graph without a port should still report the error.